The Windows build of the toolbar UI is missing several platform pieces the shared code expects. Images from embedded files cannot be turned into something WPF can display. "Save screenshot" has no way to ask the user for a destination. The tray icon cannot be loaded from the assembly's resources. The small coloured dot images on the toolbar cannot be drawn. Each of these should work on Windows as on other platforms. Images must be usable from any thread and stay sharp on high-DPI screens. A cancelled save must be a normal outcome, not an error.

The classes in EpicPenUI that derive from FSharpFunc have constructors and fields but no Invoke override. One is the image format converter, which holds `pars` and takes a file name with a Stream. The other is LocalFileResolver, which takes a title and a file description and should hand back an optional result of a FileStream or an error string. Without Invoke they do nothing useful for the shared UI. There are also no helpers to load a tray icon or to draw the toolbar's colour dots. So I need to fill in these platform hooks with plain WPF and WinForms calls.

For the converter, I build a BitmapImage from the stream with CacheOption set to OnLoad, so the whole stream is read at EndInit. Then I Freeze it. OnLoad means the caller can close the stream once Invoke returns, and I don't dispose it myself because I don't own it. Freeze lets the bitmap cross threads, which matters because the shared code probably loads images off the UI thread. Loading lazily would be cheaper, but it would tie the bitmap to an open stream, so I don't.

For LocalFileResolver, I show a SaveFileDialog. The title is the first tuple item. The filter is the description followed by "|*.png", and DefaultExt is ".png". If ShowDialog does not return true, I return null, which is F#'s None, so a cancel is not an error. Otherwise I open a FileStream with FileMode.Create and FileAccess.Write. Any exception becomes Some(Error message) instead of escaping, since the type already has a place for failures such as a locked or read-only file. The file name is only known after the dialog closes, so I can't check the path earlier. The dialog is modal and should be shown from the UI thread. I'll need to check that the callers respect that.

For the tray icon, I read a manifest resource stream named after the file and build a System.Drawing.Icon from it inside a using block. If the name doesn't match a resource, GetManifestResourceStream returns null and the Icon constructor will throw. That is loud, but a missing icon is a packaging mistake and should show up early. The `pars` argument isn't needed for either helper, but I keep it in the signature so it matches the shared interface.

The colour dot is drawn with a DrawingVisual in logical units: a background square of side `size`, plus a centred ellipse with radius `size * scale / 2`. It is then rendered into a RenderTargetBitmap of `size * resolutionMultiplier` pixels at `96 * resolutionMultiplier` DPI, so it still measures `size` units wide but has extra pixels for high-DPI screens. I convert the CrossPlatformUI colours channel by channel, with alpha kept, and Freeze the result for the same threading reason as the converter.

Tests should check several things. The converter's output is frozen and still usable after its source stream is disposed. The resolver gives None on cancel, and gives Error with a message when the path can't be created. A dot image with multiplier 2 has twice `size` pixels but the same logical width. Its corner pixel is the background colour and its centre pixel is the dot colour. Loading the tray icon with a missing resource name fails instead of returning an empty icon.